Two things are wrong. When WireGuard is enabled, start-up requests can go out before the tunnel's proxy reaches the HTTP client, so they can leave directly instead of through the tunnel. Also, Plex playlists show no detail view for items, unlike Xtream, Stalker and Jellyfin. All traffic should follow the chosen route from the first request, and Plex items should show their details.

At start-up the constructor attaches ApplyProxySettings to Tunnel.ProxyChanged. It then calls ApplyProxySettings directly only when WireGuard is disabled or StartWireGuard returns false. When the tunnel does start, the proxy reaches the HTTP client only through the event. Until that event fires, whatever the client had before stays in effect, so early requests can go direct. The tunnel names its proxy as soon as it starts, so I will start it when enabled and then always call ApplyProxySettings. That call should probably pick up the tunnel's proxy when the tunnel is up and the configured proxy when it failed, which keeps the fallback. If the event also fires, the proxy is applied twice, so I need to confirm that ApplyProxySettings is idempotent. The kill switch is still evaluated afterwards, so it sees the proxy in place.

SupportsDetail gains SourceType.PLEX. I still need to check that the Plex source really answers detail requests. A test should show that the first request at start-up goes through the tunnel's proxy, and that a Plex playlist reports SupportsDetail.